In the tree/XML conversion code of StoryTemplate, the local variable that holds each child TreeNode is named `node2`. This name says nothing about what it holds. It also sits right beside an XML variable called `node` in RecursiveShowToTreeNode, which makes the two easy to confuse when reading or changing the recursion. Please give it a descriptive name in both the load and save paths. Behaviour must stay exactly the same.

RecursiveShowToTreeNode builds a TreeNode for each board it reads. It sets the title, icon index and Tag, adds the node under ParenttreeNode, and then recurses with the XML `node` and the new tree node. RecursiveShowToXml goes the other way. It loops over Parentnode.Nodes, casts each Tag to CStoryBoard, writes a Board element, and sets isExpand from the tree node's live IsExpanded state. Both methods name the per-child TreeNode `node2`. In the loading path this is the worst case, because `node` (XML) and `node2` (tree) are both passed to the same recursive call, and that invites mixing them up.

I'm renaming `node2` to `treeNode` everywhere it appears in these two methods, and nothing else changes. I considered a wider cleanup, such as renaming `Parentnode` or `ParenttreeNode`, or dropping the redundant `new CStoryBoard()` that is immediately overwritten by the Tag cast. I'm leaving those alone so this stays a pure rename that is easy to review. In each method `treeNode` is local to its own scope, so it should not shadow or collide with anything. I still need to check that neither method has a field or parameter already called `treeNode`.

No other files should need updating, since these are local names. The compiler will catch any occurrence I miss. A round-trip test is enough to pin this down: load a nested story file, save it, and confirm that titles, bodies, icons, nesting order and isExpand come back identical.